When I drive the game through the host's command console, I can step frames and quit, but I can't see where anything is. I want a command that prints the name and position of the player, nest feeder, wave, shells and obstacles in the loaded scene. This lets me play or debug a level without a renderer.

The console command switch in Program handles commands like "run", which steps the engine by a parsed frame count, and "quit". None of them report scene state. So someone typing commands has no way to tell whether the bird has reached a shell or where the wave is. I'll add a "look" case. It gathers PlayerController.Instance, the single Feed and the single OceanWave, plus every InteractableObject and Obstacle. For each one it prints the name and transform.position. I'll put these into one Component sequence with Linq's Concat, so a single loop covers them all.

The main edge case is a missing object. If no level is loaded, or one of these types isn't present, the find calls or Instance return null or a destroyed object. Unity's bool check covers both cases, so I guard with `if (thing)`, not a plain null test. `using System` alongside `using UnityEngine` makes `Object` ambiguous, so I'll alias it to UnityEngine.Object. A test could check that "look" lists the player and the shells after the Beach scene loads.